A test that runs a saved view for incidents calls `IItems.View` with only the view id, project and type. It needs to pass the newer filter and repository arguments so it compiles again and checks the opened-items path, which is the path users actually get.

The test builds a view rule with a select clause of "Subject, StateName" and a where condition that filters on the open state. It then asserts that `IItems.View(view.Id, project, RenlazaType.Incident)` returns the single open item with subject "Sin red" and state "Abierto". The `View` signature has probably gained parameters, at least a fourth that takes null and a fifth of type `RepositoryType`. If so, the current call either no longer compiles or silently falls back to a default repository that may not hold the opened incident.

I will keep the assertion exactly as it is and only make the call explicit: null for the fourth argument, so no extra filter applies, and `RepositoryType.Opened` because the item under test is open. I could use a different repository value, but the where condition already filters on open, so querying the opened repository matches what the test means. The test should still pin down that exactly one tuple of id, subject and state name comes back. I still need to check whether other callers of `View` need the same update.